Running 「配下すべてペースト」 (deep paste) on a campaign in the tree fails: the deep paste executer breaks while it is being set up, so nothing gets copied. A deep-pasted campaign should come back as a new copy under new ids, along with its ad groups and keywords. This is a core editing operation, so it needs to work whenever the component type list contains aliases.

The constructor of the deep paste executer builds ValidTargetDic by walking every value of ComponentType and calling Add for each one. ComponentType has alias members, meaning several names share one underlying value, so GetEnumValues returns that value more than once. The second Add with the same key throws, and the executer can't even be created. The error-check step in the deep paste path has a related fault. It builds compTypes from the same enum values and removes CAMPAIGN and AD_GROUP from it, but List.Remove drops only the first match. An aliased value would still be left in the list, and ExecuteErrCheck would run on it twice or run again for a type that was already handled.

I'll call Distinct on the enum values in both places rather than switching to indexer assignment in the constructor. Indexer assignment would stop the exception, but it would leave the duplicate and leftover entries in the error-check loop. Using Distinct in both spots keeps the two lists in line, one entry per underlying value, and I'll update the field comment so it says aliases share one entry. The test should deep-paste a campaign that has one ad group and one keyword, then check that the call returns -1, that the ad group is copied under a negative id, and that the keyword text is carried over to the new campaign.